The local names in TargetAI are misleading, and they make the player-presence logic in Awake hard to follow. A boolean named as if it tracked whether a target exists is actually true when no player is assigned. Every sound and voice method stores its loaded AudioClip in a variable called "vol", as if it were a volume. I want these renamed so each name says what the variable holds, with no change in behavior. The same naming clean-up is being done in the related AI and motion scripts, so this file should match them.

In Awake, TargetAI computes a boolean from `player == null` and stores it in `targetExists`. The name says the opposite of what the value means. The boolean is true when there is no player at all. It is then used in three places. First, `!targetExists` guards fetching `PlayerMotion` from the player. Second, `targetExists` hides the life gauge sprite's renderer. Third, `!targetExists` guards registering the object's name in `Params.targetName2` or the first name slot. The comment just above the gauge check already says "Without a player set, the gauge is hidden", so the code and its own comment disagree in wording. The earlier Japanese comment also labels it as the target check.

I will rename the boolean to `noPlayer` and update the comment to refer to the player. That way `if (!noPlayer)` reads as "if there is a player", which is what actually happens. I chose to rename rather than invert the variable to something like `hasPlayer`. Inverting would mean flipping every condition, and each flip is a chance to get one backwards. A pure rename keeps every branch textually identical apart from the identifier, which makes the change easy to check by eye. The value stays `player == null`, and all three conditions keep their current polarity.

The second issue is the audio helpers: PlayRecoverySe, PlayFindSe, PlayDamageVoice, PlayGettingVoice and PlaySuccessVoice. Each one loads an `AudioClip` via `Resources.Load` into a local named `vol` and then assigns it to `gameObject.audio.clip`. After setting the loop flag, each sets `gameObject.audio.volume` to a literal (0.5f or 0.8f). Having `vol` sit next to a real volume assignment is confusing, so each local becomes `clip`. The resource paths, loop flags, volume values and `Play()` calls stay exactly as they are. The Damage, Getting and Success voices still build their paths from `gameObject.name`. Other methods in this file may use the same pattern, and I should search for any remaining `vol` locals so the file is consistent.

The edge cases are only about scope. Each `clip` is a local inside its own method, so there is nothing to collide with across methods. I still need to confirm that TargetAI and BaseAI have no field or property named `clip` or `noPlayer` that these locals would shadow. Shadowing would compile silently but could confuse later readers. The null-player path is the one that matters most: with no player, `playerMotion` must stay unassigned, the gauge must be hidden, and no name may be written to `Params`. All of that holds as long as the conditions are unchanged.

The same renames are happening alongside this in MitsuyoAI's voice methods, `vol` to `clip`. They also happen in PlayerMotion's trap snapping, where `trapXAxis` and `yourYAxisPower` become positional names. That keeps the vocabulary consistent across the AI scripts. Nothing outside these files should refer to locals, so no callers need updating.

There is no behavior to test in the usual sense. The useful checks are that the project compiles and that a scene with a target but no player assigned still hides the life gauge and skips the name registration. A scene with a player should still show the gauge, write the target name, and play each sound at its existing volume and loop setting.